When a shot hits something with a damage component, the weapon code looks that component up twice: once for the hit check and again to apply damage. I'd like it fetched once and reused, so the fire path is cleaner and skips a redundant lookup every time a shot lands.

Right now the fire routine raycasts from `cameraTransform` along its forward vector. It calls `hit.collider.GetComponent<DamageManager>()` as part of the `if` condition. Then, if `BulletTimeEffect` is null or returns false, it calls `GetComponent<DamageManager>()` on the same collider a second time to invoke `ApplyDamage`. The result can't differ between the two calls, so the second one is wasted work and makes the branch harder to read.

I'll do the raycast once. If it hits, I store the `DamageManager` in a local (null on a miss) and branch on that local. I use a ternary instead of nesting `if`s so the existing `else if` handling `bulletsInMagzine == 0` and `OnOneShotMissed` still fires both on a miss and on hitting a collider with no `DamageManager`. That matches the current behavior.

Testing should confirm three things:
- A hit on a damageable collider calls `ApplyDamage` exactly once, unless `BulletTimeEffect` takes over.
- A hit on a non-damageable collider and a clean miss both reach the missed-shot branch.
- `BulletTimeEffect` still receives the same `hit` data.